The new spending page code (the chart, categories and transactions tiles) needs to record caught failures as a plain message, naming where each was caught, and callers await that call. Today the logging helper only accepts an exception, so these failures cannot be recorded and the new code cannot build against it.

Today the helpers' `Logger` offers only `LogError(message, exception)`. It forwards the message to the client logging library, along with the declaring type and method taken from the exception's `TargetSite`. There is no method that takes a message without also taking an exception. The new spending view models probably report failures as a source, a class name and a message, and they await the call. I could pass a null exception to `LogError`, but then the target-site names come through as nulls and the caller's own source and class are lost. Instead I am adding a plain `Log(string)` on `Logger` that writes to `System.Diagnostics.Trace`.

On top of that I am adding a small static error log in the `SPCAPP.Common` namespace. It formats "source.className: message", passes it to `Log`, and returns a completed task so callers can await it. The namespace name is unclear, but it needs to match what the callers import. A null argument simply interpolates as empty text. A test should check the exact text written to Trace and that the returned task has already completed.